The link controller code in the Link namespace carries noise that makes it harder to read. It has redundant casts, a fully qualified type name where the short name already resolves, a local alias for a field, and an unused local. The code should read cleanly with no change in behaviour.

In the TLK controller's constructor, `_m` is assigned from `_tm`, a `TlkSerdesModel`. It is then cast to the fully qualified `Agilent.BasebandStudio.N5103.CommonUtilities.Model` before being stored in `base.ControllerModel`. The `Copy` override spells out the same long type name in its parameter. Both already compile without the qualification, so I can drop the cast and write `Model` in the signature. That only holds if `Model` binds to the CommonUtilities type, presumably through a using directive I still need to check. The override signature must keep matching the base method exactly.

I'm applying the same cleanup in the sibling link file. There I'm removing an unused `SfpController` local, the `SerdesController` and `Rate` casts that look redundant, and the `hgController` aliases that only copy `_hgController`. No test should observe any difference, so the existing behaviour tests just need to keep passing and the build must stay warning-free.